The connector layout code that the "レイアウトの自動調整" command relies on no longer matches the `Level` and `Mode` enumerations it uses. It refers to sides such as up, down, left and right and to turns such as plus and minus. The enumerations only offer generic members like `Level1`–`Level4` and `Idle`/`Running`/`Stopped`. The layout code therefore cannot build, and the command cannot align shapes or straighten tree connectors.

Give sides and turns meaningful names and bring the layout code in line with them. Also let the per-side, per-turn offset be stepped forward when a connector is routed, so later connectors do not sit on the same spot.

The layout code in the `Caching` namespace works in terms of a box side (`Level`) and a turn direction (`Mode`). `Opposite` flips a side. `IsVertical` and `IsHorizontal` classify it. `ChooseTurn` picks a turn by comparing the Y coordinates of the two points, or the X coordinates in its other branch; the greater `from` coordinate gives one turn and otherwise the other. The side-picking routine compares `width * dy` against `height * dx` and `-height * dx` to decide which face a direction leaves through. The start-side setup chooses up or down from the Y ordering, or left or right from the X ordering, and takes the end side as its opposite. The cost helper returns the negated absolute distance along the relevant axis.

All of this names members like `Level.up` and `Mode.plus`. The enumerations define nothing of the kind, only `Level1`–`Level4` and `Idle`/`Running`/`Stopped`, and those read as unrelated to geometry. Rather than map the code onto those placeholder names, I'm renaming the enumerations themselves. `Level` becomes `Top = 1, Right, Bottom, Left` and `Mode` becomes `None, Positive, Negative`. Every reference in this file then moves to the new names, keeping exactly the same mapping: up→Top, down→Bottom, left→Left, right→Right, plus→Positive, minus→Negative. The comparisons and branches themselves stay as they are.

The offset table indexes by `(int) side - 1` and `(int) mode`. `Top` starting at 1 keeps the first index in 0..3. `None` at 0 means the second dimension needs three slots, which is worth a check where the array is allocated. The getter only ever reads the table, so I'm adding `Advance(side, mode)` to increment the same cell. Like the getter, it does nothing when `ignoreOffsets` is set. The callers that route a connector probably need to call it after using an offset; I still have to find and wire those. `Opposite` keeps a fallback return for values outside the switch, now `Level.Top`.

Tests should run "レイアウトの自動調整" on an RDRA diagram and pin down three things. The shape rectangles must be re-aligned. A tree connector's path must be cleared, with its geometry rewritten to zero offsets and the recomputed `EDGE` value. The command must report completion and reload the diagram. A diagram without an RDRA name should be left untouched.